The main activity has accumulated small readability problems that make it easy to break. The value-alarm screen and the main activity exchange the bank index and the saved alarm value through bare string keys typed separately on each side, so a typo would silently lose data. A private dialog handler shares its name with the public method that shows that dialog. The log-commands parameter is named as if it held logs, and there are a needless temporary adapter variable and an unused local. I want these tidied without any change in behaviour.

Today ShowValueAlarmView puts the selected bank into the intent under the literal "BankIndex". When the result comes back under RequestCode.AlarmValue, OnActivityResult reads the value with the literal "AlarmValue". ValueAlarmActivity has to use exactly the same strings on its side, and nothing in the compiler ties them together. I want both sides to refer to one definition, ValueAlarmActivity.BankIndex and ValueAlarmActivity.AlarmValue, so that a mismatch cannot compile. The condition is that these names hold the same strings the activity already reads and writes, or that the activity is switched to them at the same time. Otherwise the extras stop arriving. I need to check the activity's extra handling and result code to confirm this. I am deliberately leaving the existing behaviour of reading selectedBankIndex at return time alone, since this is a cleanup.

The location-settings case is a naming hazard. The public ShowDialogWithLocationSourceSettings(DialogSettings) passes a method group of the same name to ShowConfirmDialog. That only resolves to the private (object, DialogClickEventArgs) overload because the delegate type picks it out. Someone reading it sees what looks like recursion. Renaming the handler to ConfirmLocationSourceSettingsDialogHandler keeps the public signature and makes the wiring obvious. The confirm button should still open the ActionLocationSourceSettings screen.

The rest is small. ShowLogCommands receives a list of command names, not logs, so its second parameter becomes commandsList. Because C# callers can pass named arguments, I rename it in the view interface too and keep the two matching. Any call site that names the argument would need a look. In the recipients spinner update, the chatRecipientsAdapterUpdated temporary adds nothing, so the new ChatRecipientsAdapter is assigned straight to the spinner. The restore of selectedRecipient that follows is untouched. In PlaySoundNotification the notificationManager local looks unused in what follows. I need to confirm the method obtains the manager some other way before dropping it, or the notification would never be posted. The same sweep covers the presenter, with clearer local names and returning controllers directly. It also uses banks.OneAndOnlyBankIndex instead of a bare -1 for the single-display slot. The view's handling of that index should be checked to make sure it stays consistent.

A test should pin down the alarm round trip. The bank index must reach ValueAlarmActivity, and saving a value must call BankValueAlarmViewSaveButtonClicked with that float. Cancelling must leave the data unread. It should also confirm that the location dialog's confirm still launches the settings screen, that the log-command list still shows and dispatches selections, and that the sound notification still plays.